The chat service carries leftovers: a `using` of the native namespace that nothing in the file seems to need, and a ringing-call table whose tuple elements are lower-case, with the last named `verdict` although it answers the call. Tidy both so the code reads clearly.

ChatService keeps `_ringing`, a dictionary from a string key to a tuple of the peer's SoltetorId, the CallSignal.Offer, and an Action<CallSignal.End>. The elements are named `peer`, `offer` and `verdict`. Tuple element names used as fields read better in PascalCase, like the class properties elsewhere (`Peer`, `Offer`). `verdict` hides what the delegate does: it is the callback that answers the ringing call with an End signal, so `Answer` says that. The `Soltetor.Core.Native` import seems unused here now, so I drop it.

Renaming tuple elements changes no types, only names. Every access such as `.peer`, `.offer` or `.verdict` on `_ringing` entries, probably in the other partial files of ChatService too, must become `.Peer`, `.Offer` or `.Answer`, or it will fail to compile. Deconstructions by position need no change. Dropping the import must not break any remaining reference, so the build is the test. No behaviour changes, so existing call tests should pass as they do now.